In the debrief score count-up, the malus blip for the zombie section plays late or not at all. oldCount keeps its value from whatever section ran before, so the sound only starts once the count passes that leftover number. The blip should play once for every whole zombie counted.

Right now this section sets up currentCount and scoreTotalREF but never resets oldCount. The loop plays the blip only when oldCount is less than the ceiling of currentCount, so the check compares against whatever value the previous section left behind. If that value is large, the first several zombies (or all of them) go silent. The existing comment even says this outright, so the behaviour is known, but it is not what the debrief should do.

The smallest fix is to set oldCount to 0 just before the while loop, next to the other per-section setup. I could give this section its own counter instead, but oldCount is already the shared field the other sections use, so resetting it is simpler. I'll also rewrite the comment to describe the new behaviour. I still need to check whether the other sections reset it the same way. A test should count a section with a few zombies after a section with a larger count and confirm the blip fires once per whole zombie, starting at the first one.